The serialization classes (CSLotteryOpData and its siblings) are cluttered with boilerplate. In construct() and in the buffer-based size-info method, a local is assigned a value and then returned on the next line, and nothing else happens to it. We want these methods trimmed to return their values directly, with behaviour unchanged, so the classes read more cleanly and stay consistent with one another.

At present, construct() in CSLotteryOpData declares a TdrError.ErrorType local named ret, sets it to TDR_NO_ERROR and returns it. The buffer overload that builds a TdrReadBuf from the byte array does the same kind of thing: it stores the result of getSizeInfo(destBuf, ref sizeInfo) in ret and returns it. The local is never checked, logged or changed in between, so it only adds noise. Returning the expression directly behaves exactly the same. getSizeInfo still runs once with the same arguments, so the ref sizeInfo out-value still gets set, and the early-return checks that come before it stay as they are.

The same pattern shows up in many sibling classes, under local names like ret, result, rt, nRet and iRet, and some call this.getSizeInfo. I'll make the same edit in each one so they stay alike, keeping each file's own call form. Beyond that, nothing needs to change. A test should pin down that construct() still returns TDR_NO_ERROR, and that the size-info overload returns the same error code and sizeInfo as before, for both valid and invalid buffers.